The weekly reward ranking row should show each listed player's level and hero, but it is still written against the old packet and enum definitions. It casts the auth sequence to int when requesting user info and object info. It also picks the object whose type is the old GAME_DATA value. The client now uses the newer Ralrevik result and object-type definitions everywhere else. This screen should request by the auth sequence as the API now takes it and fill the row from the user object, so it matches the other rank screens.

RewardRank starts from a chosen rank entry. It requests that user's info through sendGameUserInfoPacket, and in RankUserInfo it reads the first result and calls sendUserObjectInfo. Both calls cast getAuthseq() to int. UserObjectInfo then walks every returned object and fills _Level from "week_lv" when the type equals BaseJalreTia.OBJ_TYPE.GAME_DATA, and the last match wins. The rest of the rank code, such as UserRank, is moving to Ralrevik_ObjectType._1_USER for this same "week_lv" lookup, and its success checks are moving to Ralrevik_Error.E_SUCCESS_NON_ERROR. This file is left on the old object type and old casts. That makes it inconsistent at best and possibly no longer matching any object.

I drop the (int) casts and pass getAuthseq() directly. The send methods probably take the authseq's own type now; UserRank reads the key back from getAuthSeq() as a string. I still need to confirm the parameter types on RalrevikPacket and that both getAuthseq() calls return something they accept. I switch the type check to (int)JalreTia.Ralrevik_ObjectType._1_USER, fully qualified like the packet calls, and update the comment to say "user object". I keep the last-one-wins loop and the habit of reading only result 0 from the user-info packet. I add no error check here; these callbacks never had one, and adding it would change behaviour beyond the rename.

To test this, a stubbed ObjectInfoPacket holding a user-type object with "week_lv" should set _Level and activate _Hero. An object of another type should leave the row untouched. The chain should run from the rank entry to user info to object info with the same authseq carried through.